The stage animation's idle state is called "Off", while the other state enums in the project call their empty or idle state "None". I want the stage animation's idle state to use that same name, so state checks read the same across the codebase. Stage behaviour must stay exactly as it is now.

In StageSharpenInfo, setup sets CurAnimTime from DiffrentAnimTime, sets SwordAnim to 1 and calls RefreshState(true). The comment there says every stage is already in the Off state. The refresh step then checks CurAnimTime >= 0 and CurAnimState == StageAnimState.Off to move a stage into Mining. The logic is fine. The problem is the name: CustomerState, CatchState and CatchMoveState all use None for their rest state, and StageAnimState is the odd one out.

I'll rename the member itself rather than add an alias. An alias, like Free = Normal in CatchType, would leave two names for one state and keep the inconsistency. I'll probably keep the member in the same position so default-initialised stages still start idle, but I need to check how that member is declared. Every other use of StageAnimState.Off has to be renamed too, and so does the Chinese comment. A test should confirm that a new stage with CurAnimTime >= 0 still enters Mining.